The image checker has code that draws compiler warnings, and this file is one of the worst offenders. There are locals that are assigned and never read, catch blocks that name exceptions they never use, and ToString calls on values that are already strings. The noise buries any warning that actually matters and makes the checking logic harder to follow. I want this file to compile without those warnings and to read more directly. The behaviour must not change: the same img elements are selected, the same errors are swallowed, and the same problems are reported with the same text.

PerformImageCheckOnHTML copies htmlToCheck into a local called html and loads that into an HtmlDocument. It then fills tagname and attribute with "img" and "src" only to splice them into a string.Format that always yields "//img[@src]". Further down, the relative-URL branch pulls Host and Scheme out of myUri and never reads them. Several catch blocks bind e or ex, and two of them copy the Message into a local string that is discarded before continue or the end of the block. The unread exception names produce unused-variable warnings, and the indirection makes the code look more configurable than it is.

My fix is to inline rather than use the values. I pass htmlToCheck straight to LoadHtml and write the XPath as the literal "//img[@src]". I keep the note that SelectNodes returns null when nothing matches, because the following imgNodes != null check depends on it. I drop the Host and scheme locals, since the resolution against the page's own address, the one the comment describes, does not use them. I change the exception catches to a bare catch (Exception) and delete the throwaway message locals. I looked at logging the messages instead, but that would change behaviour, and this is meant to be a no-op cleanup. The swallowing stays exactly as it is: one bad image is skipped and the rest of the page is still checked.

In the PNG-style branch, pngheight and pngwidth exist only to be assigned to imageResult.height and imageResult.width. I assign PixelWidth and PixelHeight directly. I have to keep the pairing right, height to height and width to width, because swapping them would silently corrupt the pixel-limit check.

The rule section reads each setting into a var and then tests it: CheckForLargeFormats, CheckForImagesAboveSize, CheckForImagesNotUsingCompression and CheckForImagesWithMoreThanPixels. I test Properties.Settings.Default directly instead. Each rule is still checked on its own, so one image can still produce up to four problems. The problem assignments call URLForImageAbsolute.ToString(), which is probably already a string given that the same pattern recurs across the project. I still need to confirm its type before I drop the call, because if it were a Uri the assignment would stop compiling. In the WebP size reader, mainChunk is built with new string(...), so comparing it to "WEBPVP8 " does not need ToString either.

The same kind of cleanup is going on elsewhere in the project. There are redundant ToString calls on Message and on a settings string, unused exception names, and locals that hold a constructed dialog only to ignore it. I should keep the style consistent, and I should check that the project as a whole still compiles once every file is done.

A test should confirm that nothing observable moves. For HTML that mixes img elements with and without src, only the ones with src are examined. A page with no matching img yields an empty problem list and does not throw. An image that fails to download is skipped while its siblings are still reported. Each enabled rule produces the same Issue text as before, including the setting-driven pixel message, and URLForImage holds the same absolute address string. For a relative src, the absolute URL should still resolve against the page address, for example a src of img/a.png on a page in /dir/ becomes /dir/img/a.png on the same site.